The checklist validation code in the data layer no longer compiles. It compares results to ResultEnum.Blank and DetailResultEnum.Blank, and a sibling validator uses an Unknown member instead. Neither result enum has a member for "no result yet", and DetailResultEnum's comment calls 0 invalid. I want one consistent name for an unset result on both the overall result and each detail result. It must match the enums' default value, so the rules keep working: no overall result while a detail is unresolved, and one-to-many fields are checked only once something has a result.

In this file, the validation for each detail runs in two places. Each one checks three things. When defaults.cantSetResultIfDetailUnresolved is on, pm.Result is not Blank and detail.Result is Blank, it adds err_rsn_cantSetResultIfDetailUnset once. A guard on !resultErrors.Contains prevents duplicates. It walks detail.OTMData only when the detail or the pm has a non-Blank result, so a blank checklist can be saved. Blank does not exist on either enum. ResultEnum has only Pass = 1 and Fail. So the code cannot build. The other validator has the same problem with Unknown.

The real gap is that neither enum names its zero value. An unsaved or freshly created record probably carries 0, because that is the enum default. So I am adding Unset = 0 to both ResultEnum and DetailResultEnum rather than choosing a new nonzero value. Declaring it after Fail with an explicit 0 leaves Pass at 1 and Fail at 2, so stored numbers do not shift. I am correcting DetailResultEnum's summary to say 0 means Unset instead of calling it invalid. Then every Blank and Unknown comparison in both validators becomes Unset, so the two code paths agree. Other unrelated renamed members, for icons, label types and toast types, also have to be updated elsewhere before the project builds.

Tests should cover the cases that follow. A pm with a result and one Unset detail yields err_rsn_cantSetResultIfDetailUnset exactly once, even with several unresolved details. No error appears when the option is off or when pm is Unset. OTM validation is skipped when both results are Unset and runs when either is set. A record that holds 0 reads back as Unset.